The native entry points that every caller uses through `Module` have opaque names like `qb`, `po`, `pu`, `qd`, `qf`, `qh`, `ml` and `ps`. Nobody can tell from a call site what a call does. Give them descriptive names at every call site so the table code can be read and maintained.

This small program gets a parameter table with `Module.qb(1)` and writes each node's X and Y coordinates into it with `Module.po`. The names say nothing, yet the same calls run through the AddIn and FEAddIn setters and SetID, the mesh's nodal interpolation and Dispose, and the table tests. I want one descriptive name per entry point, used the same way everywhere. The names come from what each call does at its call sites: `qb` fetches the parameter table for a table id, and `po` sets one parameter for one instance.

This is a pure rename with no change in behaviour. The arguments stay as they are, including the `(int)DataParamType` casts and the `uint` node ids. The native bindings behind `Module` probably need the same new names. I need to check that, or the build will fail to link. No new test is needed. The existing table tests, once their calls use the new names, should still pass unchanged: writes reach the current-iteration table only, the missing value matches, and interpolation is exact at a node.